Saving a supplement configuration can silently create duplicates or partial results. If some combination of menu, article, price level and validity dates already exists, the save should be refused as a whole, with a clear warning, before anything is written. Today a row with no menu is not recognised as an existing match, so "no menu" configurations can be duplicated. The supplement article chosen in the combo also does not seem to reach the saved records. The goal is no duplicate or half-saved configurations, and the selected supplement article actually stored.

The save routine first checks its inputs. When a supplement article is needed, it warns if the article or price is missing. It then builds validFrom and validTo as SQL date literals, or the text "null" when no date is picked. After that it loops over the menus dictionary, the checked articles and, if any are ticked, the checked price levels, and inserts rows through InsertNewRecord. Inside the validation branch, nothing reads cmbArticleSupplement.DbValue into supplementId. So the id passed to InsertNewRecord is probably not the article the user picked. I will assign it with SafeConvert.ToInt32 right after the check succeeds.

CheckExistingConfiguration always builds "menu_id = <id>". A menu key of 0 probably means "no menu", and those rows have a null menu_id, so "menu_id = 0" never matches them. A duplicate "no menu" configuration therefore looks new. I will make a menuId of 0 produce "menu_id is null", which mirrors how the method already treats a null price level and a "null" validFrom.

If a duplicate turns up halfway through the insert loop, some records are already written before the problem is known. I want the decision made once, up front. A new helper will walk the same combinations the insert loop walks: every menu, every checked article, and either each checked price level or, when none is ticked, the no-price-level case. It calls CheckExistingConfiguration for each and returns true at the first hit. The save method calls it right after the date strings are built and, on a hit, shows a warning and returns before the loop starts. I could instead skip or warn per item inside the loop, but that gives partial saves and several prompts, and the user would have to work out what was stored. One all-or-nothing check is easier to understand. The helper must read the article and price-level ids the same way the loop does, through the ListboxItem cast of each CheckedListBoxItem, so both work on the same keys.

Edge cases: with no price levels ticked, the lookup must use the null price-level form and not skip the check. With both dates empty, the date filters fall back to "is null". Whatever the loop currently does when it meets an existing row still needs a look, since the pre-check should make that path rare. The warning goes through Trl.T and may need a translation entry.

Tests should cover these cases. Saving a combination whose rows already exist, including one with menu key 0 and a null menu_id, shows the warning and inserts nothing. A new combination saves normally. A mix of new and existing combinations inserts nothing at all. Saved rows carry the supplement article id selected in the combo.